In the signer's sample view data, the address item in the second tab is typed as a number, even though its value is a long street address with commas and text. It should be typed as free text so the address appears as a text value.

The code fills `tab2.Items` with demo values. Item 6 has the caption "Adresa"/"Address", a long Czech street address as its value, and `Colspan = 2`, but its `Type` is `ViewDataValueType.Number`. Item 5 directly above is also set to `Number`, so this looks like a copy-paste slip. Whatever consumes the view data will probably treat the address as numeric, which could mean odd alignment, formatting or validation for a value that clearly is not a number.

The fix is to set item 6's `Type` to `ViewDataValueType.TextBox`. I'm choosing TextBox because the value is long and spans two columns, so a text box is the natural fit. Caption, value and colspan stay as they are. I should check the other items in this setup for the same mismatch. A check should confirm that item 6 of tab2 reports a text type and shows the full address unchanged.